When a test helper in the PoliceLifeS test suite times out waiting for a server line or for host output, it writes the whole host output to a fixed file under /tmp as a side effect. Failures should report only through the exception message, with nothing left on disk, so that failing tests stay self-contained and do not depend on a writable /tmp.

At present, ExpectServer catches the XunitException from Until and first locks Host.Output to dump it to /tmp/host-output.txt. Only then does it rethrow with the server lines after the mark. The other waiting helper does the same dump just before throwing its "No line with … printed in … s" exception. That dump is leftover debugging. The exception messages already carry the relevant slice: Server.Skip(mark) in one and Host.Output.Skip(mark) in the other. So the file adds only host output that lies outside those slices. It also assumes a Unix-style writable /tmp, and every timeout overwrites the same file.

I am deleting both writes rather than making the path configurable. The messages stay exactly as they are, as does the lock on Server around building the ExpectServer message. File is probably still used elsewhere in the suite, for example by the ini test that reads Keys.ini, so I won't touch the using directives without checking. A timing-out test should now fail with the same message text and leave no host-output file behind.